The plan scoring throws a NullReferenceException when a floor has an opening whose CA or CB side is missing, for example an opening to the outside or to no room. Scoring should skip such openings rather than crash. It matters because a single unattached opening currently aborts the whole evaluation of a generated or imported plan.

The scoring walks f.Opens in two places. It filters the WC doors with x.CA.Kind=="WC". In the feng-shui check, which runs when o.Feng and fs.Bottom are both set, it looks up the first STHUONG and KHACH openings through x.CA.Kind and x.CB.Kind. Both sites read Kind straight off CA and CB, so an opening with a null side throws. Openings like that are probably legitimate, such as exterior doors or openings not yet linked to a room.

The smallest fix is to use ?. in the predicates. A null side then compares unequal to the string literal, and the opening simply does not match. I prefer this to dropping null-sided openings earlier, because other code may rely on them. Inside the WC loop, op.CA.Kind is safe once the filter has required CA?.Kind=="WC". For entry and door, an opening with only CB set can still match on CB. A test should build a floor with an opening where CA and/or CB is null, and check that scoring finishes with the same penalties as a floor without that opening.